The Arguments class declares that it implements INotifyHasChanges, but its HasChanges, SetHasChanges and SetNoHasChanges members are not tied to the interface. VB does not match interface members by name, so the class does not satisfy the interface. The class should fully and correctly implement INotifyHasChanges, so that code holding it only as an INotifyHasChanges works.

Arguments lists INotifyHasChanges in its Implements clause. It already has a read-only HasChanges property and public SetHasChanges and SetNoHasChanges subs with the right shape. Each sub flips _HasChanges, raises PropertyChanged for "HasChanges", then calls OnHasChangesChanged. None of these members has an Implements clause, and in VB that leaves the interface unfulfilled. Some other classes that implement INotifyHasChanges need the same wiring, and that probably goes along with this.

The fix is to add an Implements clause to each existing member, not to add separate private forwarders like the ones EditableObjectExtended uses. Here the members are already public and their names match, so binding them directly keeps one entry point and adds no code. The HasChangesChanged event presumably needs the same treatment and is worth checking.

A test should call SetHasChanges and SetNoHasChanges through an INotifyHasChanges reference. It should check that HasChanges changes, that PropertyChanged fires before HasChangesChanged, and that repeat calls raise nothing.